In the equipment enchant screen, the two helper material slots are enabled or disabled wrongly. If the first helper material is out of stock, the second helper slot is greyed out too, even when the player has plenty of that second item. This happens both when the screen refreshes its materials and when the mileage checkbox is unchecked. Each helper slot should be disabled only for its own reason: its own item is missing or has no stock, or, on refresh, the enchant stone state says to disable. A shortage in one slot should not lock the other.

In the refresh path, `disable` is first recomputed from the enchant stone slot. If `_material[0]._uiItem._item` exists, `disable` becomes whether its `_Amount` is zero or less. Then, inside the loop over the two `MATERIAL_INDEX` entries, `disable` is set to true when `FindItem` returns null or the amount is zero or less. That same variable carries into the next iteration. Once the first helper lacks stock, the second is passed true no matter what its own stock is. `OnMileageChange` has the same flaw with `flag` in its unchecked branch. The comments even describe the carry-over as intended ("every later slot"). That is the bug, so those comments need rewriting along with the code.

The fix is to stop writing to the shared variable inside the loops. In the refresh path, I pass `disable || obj2 == null || obj2._Amount <= 0` straight to `SetMaterialData`. The enchant stone state still applies to both helpers, but each helper's stock check applies only to that helper. In `OnMileageChange`, the unchecked branch gets a fresh per-iteration local computed only from that item's stock. I am deliberately not carrying `flag` into it. I only see `flag` being written inside that loop, so I assume it is never meant to disable anything there. I should confirm that by checking where `flag` is initialised earlier in the method. The checked-mileage branch, which disables both slots, stays as it is. The stone-slot recomputation also stays, even though it overrides the earlier stone-count result. That behaviour is described, not part of this fix.

Tests should cover these cases. If the first helper is missing and the second is stocked, the second slot is enabled on refresh and on unchecking mileage. The reverse case should disable only the second slot. When the enchant stone has zero amount, both helpers are disabled on refresh. When mileage is checked, both are disabled.